Extracting an attached template renames the source .xsn to .cab in place. The original file disappears from its path, and any .cab already sitting beside it gets deleted. Extraction should leave the source and its neighbours untouched, and should leave no stray files behind once it is done.

Right now the cabinet path comes from calling Path.ChangeExtension on sFileName itself. Any .cab at that path is deleted, and then File.Move renames the source onto it. The comment says this openly: after this runs, the original .xsn no longer exists. A user's .cab that happens to share the name is lost as well. The temp folder sDirName already exists to hold the extraction, and the caller removes that folder when done. The cabinet should go inside it too. Using File.Move into the folder would still take the source away, so I use File.Copy. I build the target name from sDirName plus Path.GetFileName(sFileName) with a "cab" extension.

The copy needs the folder to exist first, so I call Directory.CreateDirectory up front. The delete-if-exists check can stay. In a fresh folder it will hardly ever trigger, but it is harmless. I also rewrite the comment to describe the copy.

A test should copy a template under a unique name into its own folder. It should also place a .cab with the same base name in the temp path and then run the attach. It should assert three things: that .cab still holds its content, the number of temporary folders is unchanged afterwards, and no matching .xsn is left in the temp path.